In the notices-by-company report, changing the start date and clicking Pesquisar does not relist the grid for the new period. The search should show every notice in the chosen range without any error message, just as the first load does. Users need to widen or move the period without reopening the report.

The CarregaMestre override in the report's form clears gridMestre's columns and then assigns the list to DataSource. On the first load that works. On Pesquisar the same list object is probably assigned again. Because DataSource already holds that object, the grid does not rebind, so no columns are created after Columns.Clear. The header setup by bound index that follows probably then fails, and the user sees an alert or an empty grid. The clean fix is to unbind first by setting DataSource to null, so the rebinding always rebuilds the columns. Building a fresh list or skipping Columns.Clear would spread the workaround into every report.

I am extending the existing notices test rather than writing a new one. After the single-day check, the test sets dtpDataIni to 50 days back and clicks btnPesquisar while capturing every dialog. It then asserts that no message appeared and that the grid now holds 2 rows. This pins down both the missing columns and the refreshed result.